A character whose MaxMP is zero breaks the MP bar on the status display. The fill ratio MP/MaxMP comes out NaN or infinite, so the bar's source and destination widths become garbage. Such characters should get an empty MP bar. Screens that scale MP by MaxMP need the same handling, and so does the clinic price.

Right now the MP bar crops barMP's source rectangle and shrinks the destination rectangle by the float ratio MP/MaxMP, and then casts the result to int. With MaxMP at zero that division gives NaN or infinity, and casting that to int is meaningless, so the width can end up as a huge or negative value. The comment next to it already admits the HP-style cropping has this problem. My fix is to guard each width with a MaxMP > 0 check and use 0 otherwise. That keeps the background bar drawn while the fill disappears, which reads correctly as "no MP". I could clamp the ratio after dividing instead, but a NaN comparison gets awkward, and checking before the division is clearer.

The same expression appears in the other MP bar renderers, and they need the same guard. The clinic cost also divides by MaxMP. There I treat a zero-MaxMP character as having full MP by using a ratio of 1, so they aren't charged for MP they can't have. A test should check that MaxMP of zero gives zero-width source and destination rectangles, and that the clinic cost for such a character depends only on HP.